Once the player's aircraft is cleared for take-off in the scene setup, it has no flight spline in the traffic spline database. That means AI traffic and ATC logic that reason about splines cannot see the departing player. The player should get a take-off spline registered soon after clearance, kept current while the clearance holds, and the player prefab should not run AI traffic logic or a pushback tug.

Right now the scene builder strips TrafficLogicController and AIAircraftPushbackTugController only from prefabs that have no Aircraft, such as a controller's. The player prefab has an Aircraft, so if it carries those components they probably survive, and it has no other way to feed a spline into FlightSplineDB. I'll widen the filter to also match prefabs that have a PlayerAircraft, so the player loses the AI logic and the tug just like the controller prefab does. Then I'll fetch the player prefab through ObjectLoader's playerAircraftPrefab field, add PlayerAircraftFlightSpline, wire it the same way as the other components, and set updateInterval to 1f so the spline is rebuilt at most once a second rather than every frame.

The radio test should pin down that the spline actually appears. After the "runway 31 cleared for takeoff" call sets hasTakeoffClearance, the test reads FlightSplineDB's splines list. It then asserts that the player's FlightSplineLink is in that list within 2 seconds, which leaves room for the one-second interval. I still need to check that the player's FlightSplineLink is what PlayerAircraftFlightSpline registers.